The directional power projectile does nothing today. Its source and target setters, its start call and its per-frame update are all empty, so a cast power never moves, never grows and never reports that it hit or finished. The projectile should appear at its source and grow to full size while flying to the aimed point. On arrival it should raise its hit, follow the target if there is one, shrink away, then raise its end and clean itself up. Without this, callers waiting for the hit or end events are never notified.

Right now PowerProjectileDirectionnal has empty bodies for SetSource, every SetTarget overload, StartFx and Update. Nothing moves, and OnHitFxEvent and OnEndFxEvent are never raised. Anyone waiting on those events hangs. The class already carries _transformTarget, _fakeTransformTarget, _speed, _bulletSize and _inverseBulletSize, which point to the intended design. SimpleProjectile uses the same pattern: a holder transform placed at the aimed position and reparented onto the real target on arrival so it follows it.

I'll route SetTarget(Vector3) and SetTarget(Transform) into the two-argument overload. That overload creates the holder once, places it beside the projectile under the same parent, and sets it at the aimed point. StartFx zeroes the scale and starts moving and scaling up. I won't keep a separate timer. The current scale ratio (localScale.x times _inverseBulletSize) serves as the state, stepped by _speed per second and clamped to 0–1.

Movement uses MoveTowards and an exact equality check, so arrival is reached rather than overshot. That is different from the radius test in SimpleProjectile. On arrival I parent the holder only when a real target exists, because the Vector3-only path leaves it null. Then I switch to scaling down and raise the hit once. When the ratio reaches 0 I raise the end and destroy both the holder and the projectile.

One edge case: if the projectile reaches the target before it is fully grown, scaling up just stops and shrinking starts from the current ratio. Tests should pin down that the hit and end each fire exactly once and in that order, that the holder follows a moving target, and that nothing is left behind after the end.